A player in a SocialDeduction room whose connection to the game server drops should be able to press Reconnect in the menu and land back in their own seat. Today nothing checks this end to end, and going back into the match scene a second time may not work cleanly. I want a test that proves a dropped player resumes as the same player, not as a second one, because a flaky network should not cost someone their place in the match.

To test this end to end I need a connection that really drops, without killing the server. A small loopback relay does it: a `TcpListener` takes the player's one connection, opens its own `TcpClient` to the room's `gamePort` read from the lobby API, pipes bytes both ways, then closes both sockets after five seconds. The player is pointed at the relay through the probe, so the probe has to exist in the lobby scene. The lobby scene builder that creates `LobbyMenuView` and `LobbyMenuController` on the network manager's holder should therefore also add `MultiplayerProbe`. After the drop, a scripted click on the menu's Reconnect button should resume the session with the credential the server issued, and a later `dump` records the state.

Reconnecting loads the match scene a second time, and that exposes a problem in the SocialDeduction builder. `Body()` makes a fresh "Social Body" prefab on every call, under an inactive holder that dies with the scene. Yet it is registered through `AddNetworkPrefab` on a `NetworkManager` that outlives the scene. On a second load that is probably a duplicate or stale registration. So I'll create the body once, cache it in a static, put its holder under `DontDestroyOnLoad`, and have both callers use `Body()`. The test must pin three things. The "connection to the game server was lost" UI line appears. A later `ROOM <code>  ·  Ann` line follows it. The last players dump holds exactly one player, so the reconnect took the old seat instead of adding a second.